Page number fields with a \* format switch render wrongly in many cases. Only a few switch spellings are recognized, and they must match case exactly: ORDINAL, Roman, CARDTEXT-like names, or any switch Word accepts for a number style but that the renderer doesn't list, fall back to plain decimal. Also, a section or list level whose number style is None still prints a number. The renderer should read every switch the way Word does, using the field names the Word number styles already declare, so rendered page numbers and list counters match Word.

Today `FormatData` uses a hard-coded switch on the \* value: ROMAN, roman, ALPHABETIC, alphabetic, ArabicDash, Hex, hex and Ordinal, with everything else formatted as a decimal. Without a switch it calls `FormatStyle` with `this.context.NumberStyle.ToString()`, and `FormatStyle` compares that string against enum member names like "UpperRoman" and "DecimalZero". So there are two parallel vocabularies, both incomplete. A switch spelled ORDINAL, or in a case Word tolerates, silently becomes decimal. Any number style outside `FormatStyle`'s short string list also prints as decimal, and that includes None, which should print nothing.

The number style enum already carries `FieldNameAttribute` values on its fields. These are the switch names Word uses for each style. Adding more string cases would keep the two lists drifting apart. Instead, I resolve a switch to a `NumberStyle` by reading those attributes and checking both `PrimaryValue` and `SecondaryValue`. Then I format through a single `FormatStyle` that switches on the enum. The match is tried exactly first and then ordinal-ignore-case, which is how Word resolves these switches. With that order, ROMAN and roman still hit their own styles before any case folding happens. An unknown name, and Arabic, give `NumberStyle.Decimal`. ArabicDash stays a special case ahead of the lookup, because it probably isn't one of the declared field names, and its output "- n -" must not change.

`FormatStyle` takes the enum directly. It gains a Hex case, formatted as uppercase "X", and a None case that returns an empty string. Matching on enum values instead of `ToString()` output also removes the risk that a renamed member quietly drops to decimal. One behaviour does change: the old code sent "hex" to lowercase hex. Now "hex" resolves to the Hex style, whether by an exact field-name match or on the case-insensitive pass, and renders uppercase. I need to check which field names Hex declares and decide whether lowercase is worth keeping.

Mixed-case switches are an edge case. "Roman" matches nothing exactly. On the case-insensitive pass it resolves to whichever of the upper or lower roman fields the reflection walk reaches first, which is probably declaration order but is not something I can rely on. A test should pin the intended result so that reordering the enum is noticed. Reflection also runs on every format call with a \* switch other than ArabicDash. Page numbers are formatted often, so a cached name-to-style map may be worth adding later, but correctness comes first.

`FormatStyle`'s signature changes, so every caller has to move to the enum. The list numbering code builds each counter's text by passing "Decimal" or `info.Level.NumberStyle.ToString()`, and it must now pass `NumberStyle.Decimal` or the level's style. As a side effect, a list level with style None shows an empty counter. Whether a list counter should render empty for None is something I want to confirm against Word.

Tests should cover each switch from the old list and its old output, except hex, whose output changes. They should check that ORDINAL and other case variants now resolve through the field names, and that Arabic and an unknown switch give decimal. ArabicDash should still produce the dashed form. Without a switch, the section's style should drive the output, including DecimalZero padding, NumberInDash, Hex and an empty result for None. For lists, a legal-style level should still show every counter as decimal.